The status-decoding code for our fiscal printers checks individual bits with raw hex literals (0x01, 0x02, 0x04 and so on) scattered through two SetErrorFlags methods. It is hard to read which bit position each flag refers to, easy to mistype a mask, and the two methods repeat the same literals. I want the bit tests to use the named bit-mask values that the FiscalPrinter class provides, so each check reads as a bit position. Every error flag must keep decoding from exactly the same status byte and bit as it does today.

Today there are two SetErrorFlags methods. The base one takes the printer's status array and reads bytes 0, 1, 2, 4 and 5; its comment notes that byte 3 is not decoded. Each flag, from eMechanic and eSyntax in byte 0 through eFiscalMemoryReadOnly in byte 5, is set by masking the byte with a hex literal and testing whether the result is greater than zero. The protected override in the derived printer class does the same for a smaller set of flags. It skips eMechanic, eCoverOpen, the RAM flags, the control-paper and receipt-paper-low flags and eFiscalMemoryNotExist, and leaves them however the object already holds them.

The problem is readability and consistency, not behaviour. A literal like 0x10 makes the reader convert it to "bit 4" in their head before comparing it with the printer's protocol documentation, and both methods copy the same literals. One mistyped literal, say 0x40 where 0x04 was meant, would silently read the wrong bit. Named masks that state the bit position make each line checkable against the documentation at a glance.

I plan to replace each literal with the matching FiscalPrinter.BIT_MASK_n value: 0x01 becomes bit 0, 0x02 bit 1, 0x04 bit 2, 0x08 bit 3, 0x10 bit 4 and 0x20 bit 5. Nothing else changes. Each flag still comes from the same byte index, the `> 0` comparison stays, and byte 3 stays undecoded. Since no other file changes, I still need to confirm that FiscalPrinter already defines BIT_MASK_0 through BIT_MASK_5 with exactly those values and that they are reachable from both classes. If a mask were defined as a bit index instead of a shifted value, every flag would decode wrongly. I qualify the names with FiscalPrinter rather than relying on inheritance, so the code compiles and reads the same whichever base these classes actually have.

The code suggests bigger refactors. I could build a table of byte, mask and flag, or turn the flags into a [Flags] enum per status byte, or have the override call the base method and clear the flags it does not support. Each of those would also change how the override behaves for the flags it deliberately skips, which is a semantic change I don't want to bundle with a cosmetic one. A literal-for-constant swap keeps the structure and both methods' coverage exactly as they are.

On edge cases, whether the constants are typed byte or int, `field & mask` promotes to int, so the `> 0` test works the same way. Bits 6 and 7 of every byte remain unread, as before. The override still ignores the same bits, including bit 4 and bit 2 of byte 2 and bit 2 of byte 4, which the base method reads. I also need to check that Status always has at least six elements, as both methods already assume; the existing code does no bounds check and I'm not adding one here.

A test should pin the mapping down precisely. For each decoded flag in both methods, build a six-byte status array with only the relevant bit set in the relevant byte and assert that this flag alone comes out true. Also assert that an all-zero array clears every flag the method sets. A separate check should assert the numeric values of BIT_MASK_0 through BIT_MASK_5 as 0x01 through 0x20, so that a future edit to the constants is caught directly rather than through a misread printer status.